The statistics recap (nights, revenue, and percent of base and tier rate for a date range and weekday span) fails now that the application's data lives in SQL Server. Its queries are still written in SQLite's dialect: IFNULL, LIMIT, date() and strftime. SQL Server rejects all of these, so the report errors instead of returning figures. The recap should run against SQL Server and give the same numbers as before: the same nights, the same weekday filtering with 1 as Sunday through 7 as Saturday, the same rate rules, and the same tax-exclusive adjustment.

GetStatisticRecapC pulls one row per reservation night from ResRateTier joined to Reservation. It skips status 5 and keeps the tier date inside the requested range and inside the stay (on or after arrival, before departure). It filters on a weekday number and computes three figures per night. The first is the night's rate through the NIGHT_RATE expression: the override if non-zero, else the tier rate less a percentage or amount discount. The second is the raw tier rate. The third is the base RoomRate at tier level 1 for that room type and date. When tax exclusion is requested and revenue taxes are inclusive, it also sums the room account's tax percent from RevTax. Every piece of that SQL is SQLite syntax, and the other data-access modules are being moved to T-SQL together with this one, so this module has to follow.

The translation is mostly mechanical. IFNULL becomes ISNULL, which has the same two-argument meaning. The LIMIT 1 subqueries become TOP 1, both the BaseRate lookup and the PostFlags lookup for RoomAcctCodeID. The date() comparisons become CONVERT(date, …) so time parts are still ignored on both sides of each comparison. ROUND(x, 2) already exists in T-SQL. The discount divides by 100.0, so the arithmetic stays decimal rather than integer. The BETWEEN on dates and the strict less-than against DepartureDate carry over unchanged, so the checkout night is still excluded.

The weekday test needs the most care. SQLite's strftime('%w') gives 0 for Sunday, and the code adds 1 to match the documented 1 Sunday … 7 Saturday convention. I plan to use DATEPART(weekday, T.TierDate). This yields Sunday = 1 only when DATEFIRST is 7, the us_english default. I prefer it to an arithmetic expression around a fixed reference date because it reads plainly and matches how the rest of the port treats weekdays. Still, I need to check the connection's language and DATEFIRST setting. If a server or login uses a different first day, the @F/@T span silently shifts. An expression that normalises with @@DATEFIRST would be the fallback if that turns out to be a risk.

Some edge cases keep their existing semantics. TOP 1 without ORDER BY is as arbitrary as the old LIMIT 1, so if RoomRate holds duplicate tier-1 rows for a date, which one is picked stays unspecified. Nights without a base rate still fall back to 0 through ISNULL, and the percent calculations already guard against a zero base or tier. The tax branch divides revenue by one plus the summed percent, exactly as before. Only the subquery syntax changes there.

Outside this function, I need to make sure the parameters bind properly with the SQL Server provider. The dates are passed as dStart.Date and dEnd.Date. The HSKP code passes SqlDate(dDate) instead, so I should confirm a plain Date binds as a datetime parameter here. Any other statistic-recap variants in the same partial Utility module probably carry the same SQLite idioms and need the same treatment. Cashiering.IsRevTaxInclusive is already converted to TOP 1.

A test should use a reservation spanning a week with one night per weekday, and one night each with an override, a percentage discount and an amount discount. It should check that a Sunday-only span (1 to 1) counts exactly the Sunday night, and that the departure date is excluded. It should check that rates stored with a time component still match RoomRate by date, and that nights, revenue and both percentages equal hand-computed values. A separate case with RevTaxInclusive set and tax exclusion requested should pin down the net revenue.